Tool failures need a machine-readable error code next to the message text, so that callers can tell failure kinds apart without parsing strings. Every place that builds a tool outcome has to fit that shape, success paths included, so the build stays clean.

ToolExecutionPipeline and ToolPipeline each build a successful ToolOutcome after the body runs. They pass IsError false, the content and the stopwatch's elapsed milliseconds. The record is gaining an ErrorCode member that sits between Content and ElapsedMs. So these two named-argument constructions no longer match the record and have to be updated. On the success path there is no error to classify. I pass ErrorCode: null explicitly rather than giving the parameter a default. That keeps every construction site honest about whether it has a code, and an error path cannot quietly leave it out.

The named arguments stay as they are, so parameter order is not a risk here. Other places that create a ToolOutcome, such as error outcomes, interceptors and synthetic failures in the runtime, probably need the same treatment and still need a look. A test should pin down two things. A successful run through either pipeline yields IsError false with a null ErrorCode. Post-interception still receives that outcome unchanged.